Character and destructible health bars each compute their width separately: the square root of total health against a reference, clamped. The two copies can drift apart. The sizing rule should live in one shared place so every health bar scales the same way.

Right now CharacterStatus.SetHealthBarWidth takes _owner.healthTotal over ReferenceHealth, square-roots it, and clamps it between 0.5 and 3. It then writes that into the x of charInfo.healthBar's localScale. DestructibleStatus does the same with _owner.maxHitPoints over ReferenceHitPoints and _info.healthBar. The formula and the scale handling are copied word for word. The info object already owns healthBar and things like setting its layer, so the sizing logic fits best there, on the nested class inside CharacterStatus. It takes the total and the reference as arguments, because each owner has its own fields and its own reference constant. I keep the doc comment with that code.

Both callers keep their parameterless SetHealthBarWidth and only forward their numbers, so nothing that calls them needs to change. I still need to check that DestructibleStatus's _info is the same info type. The y and z scale stay untouched. A test should confirm that the clamp limits still apply at 0.5 and 3, and that a total equal to the reference gives a width of 1, for both characters and destructibles.